The statistics files written for a built PLS model (Hotelling's T², loadings, scores) come out as culture-dependent text with no separators between values, so nothing can read them back. They should hold the values as raw binary floats that consumers can parse reliably.

The three writers each open the output file, truncate it, and wrap it in a StreamWriter. They then write every value of model.HotellingsT2, model.Loadings or model.Scores in turn. StreamWriter emits each number's text form in the current culture, with nothing between values, so digits run together. The decimal separator also shifts with locale, which makes the files unparseable. The fix is to use a BinaryWriter in the same spot. Each value is then written as its fixed-width binary form, probably four-byte floats if the arrays hold float, and the loop bodies need no change. That beats adding delimiters and invariant-culture formatting, because fixed width makes the layout self-describing by count, and loadings stay in wavelength-major order. The stale comment about StreamWriter's text output should go.

A test should read each file as 4-byte singles and check the counts: 12 values for T², 11×3 for loadings and 12×3 for scores. It should also check that each T² agrees with the sum over components of the squared score divided by that component's variance.